The DCS, X-Plane and NoLimits telemetry modules have no tests, and NoLimits reports motion that is visibly wrong. Its yaw comes out wrong for a rotated coaster. Its velocity points against the direction of travel. Its per-frame rates are built from a millisecond count that is rounded down. We want tests that feed each module the packets its sim really sends and check the values that come out: attitude, position, velocity, spin, speed and the gravity-adjusted accelerations. NoLimits should then report correct yaw and forward-pointing velocity. This matters because the motion platform acts directly on these numbers.

Each of these modules does its parsing inside its own receive loop, not in a separate parse function. So I test them the way the existing tests do: start the module by name, push bytes at it over a socket, and poll its TelemetryInfo until a field shows the frame has landed. The existing helpers Start, Send, PollUntil, Bytes and Floats cover most of this. I only need System.Net for the loopback listener and System.Globalization so the DCS line formats π with an invariant decimal point.

For DCS I send one comma-separated line to port 8080. It carries pitch 0.1, roll 0.2, a heading of π, a position, a velocity and spin values, and speed 100. The test pins which field lands where: PositionX 3, VelocityX 6, SpinX 0.3. It also checks that a heading of π comes out as yaw 0, whatever mapping the module applies. The accelerations in that line are zero, so Lateral, Longitudinal and Vertical show pure gravity carried through the attitude: −sin(roll), cos(roll)·sin(pitch) and −cos(roll)·cos(pitch). Comparing to six places keeps float noise out of it.

For X-Plane I send a "DATA*" packet to port 49001 with five groups: 4, 16, 17, 20 and 21, each holding eight floats. Attitude arrives in degrees, so I assert that pitch is converted to radians and that a heading of 90 becomes π/2. I also check that SpinZ comes from group 16, altitude lands in PositionZ and VelocityY comes from group 21. Group 4 carries real accelerations of 0.1, 0.2 and 1. Here the expected values combine those accelerations with gravity, which checks that the gravity terms are added with the right signs.

NoLimits works the other way round: the module connects out to the coaster on 15151. So the test opens a TcpListener before starting the module, accepts the socket, and answers each 10-byte request with a framed reply. The frame is 'N', a header ending in a length of 76, the payload, and 'L'. The payload is 8 big-endian ints plus 11 big-endian floats, which is 19 fields of four bytes and so matches the 76. The quaternion is built from half-angles π/8 and π/12, so the expected yaw is π/4, pitch π/6 and roll 0. This check is what exposes the yaw bug. toYawFromYUp, and the sinp term in toPitchFromYUp, use x*y+w*y where the Y-up yaw term should be x*z+w*y. I fix both in the quaternion class.

Velocity in NoLimits is computed as previous minus current position over dt, and the comment even documents that it runs backwards. I flip it to current minus previous and update the comment. For dt, ElapsedMilliseconds truncates to whole milliseconds. Two polls inside the same millisecond give dt of 0, and a division by zero then yields infinite spin and velocity. Elapsed.TotalSeconds keeps the fraction, so I use that.

The fake coaster sends two replies, with PositionX 10 and then 12, sleeping 20 ms before each. That gives the velocity a previous sample. I poll until PositionX is 12 and assert that VelocityX is positive, rather than an exact number, because the timing is real. I also pin IsOnTrack, Steering from the style value 5, Lateral 0.5, Vertical 1.5 and Speed 20. The listener, socket and module are all closed in finally, and the server thread is a background thread so a failed test cannot hang the run.